The shared core library this UI project builds on has been renamed from the GalmelioMais namespaces to InovarMais, and the membership helper now goes by the Inovar name. The project still refers to the old names everywhere: imports, fully qualified calls and interface implementations. It will not build against the renamed library. Every reference needs to follow the rename so the project compiles and works as before.

In the user management menu, the form imports GalmelioMais.Core.Extensions, its Collections sub-namespace, GalmelioMais.Core.Web and GalmelioMais.Core.Web.Extensions.UI. It also calls GalmelioMembership.GetAllUsers when reloading users and GalmelioMembership.DeleteUser when removing one. Once the library ships as InovarMais, those names no longer resolve. The fix is a straight rename to InovarMais.Core.* and InovarMembership, with no change in behaviour: the same cache clearing through UserNameCache, the same grid row removal, the same cursor handling. I am not adding type aliases or a compatibility shim under the old namespace. That would leave two names for the same library and only put off the real cleanup.

The same rename has to reach every other form and control. That covers Imports statements, but also fully qualified uses that are easy to miss in a text search limited to Imports. Examples are DeepClone through Core.Extensions.Objects, DataGrids.Clear and SkipCellClick, Styler.ForceApply, ListViews.MoveItem, DownloadContentType, the FormBase base class, and the IHandle Implements clauses in MenuCaracterizacao. GalmelioDiretorApi becomes InovarDiretorApi too. A clean build with no leftover Galmelio references is the main check. After that, a quick manual run should show user listing and deletion still work.